The boolean helpers for planar surfaces work, but they are hard to read and maintain. In the union routine, the list that collects unioned results is named as if it held intersections. In the difference routine, the unioned subtracted set is named as the subject set. The clipped interior loops carry a numbered placeholder name. There are also redundant casts, parentheses and a single-use temporary. I want the names to say what each value is and the clutter removed, with no change at all to the geometric results, so that future fixes to these routines are less error-prone.

BooleanUnion groups the input surfaces with GroupClashingSurfaces, runs BooleanUnionGrouped on each group, and collects the output in a list called intersecters. That name comes from intersection logic and misleads anyone reading the union path. I rename it to unions. The loop, the grouping call and the return stay the same; only the identifier changes.

The single-surface BooleanDifference first unions the second set, so overlapping subtractors only cut once. That union result is stored as subjectSetUnion. That name is wrong: the subject is the surface being cut, and this value is the union of secondSet. I rename it to secondSetUnion. Its two uses also get the new name: building subtractors from the external boundaries, and the union of the internal boundaries that becomes interiors. Further down, the interior loops are clipped to the surface's external boundary with BooleanIntersection and stored in newHoles2. The name is confusing twice over. The number suggests a sibling that does not exist. Also, these loops are not holes in the result; the comment says they remain as solid areas. I call them clippedInteriors, which matches what the value is.

There are two small syntactic cleanups. In the union routine, the containment check wraps the lambda parameter in parentheses for no reason. In the difference routine, the check that sorts result loops into externals and holes casts x to ICurve before calling IIsContaining. x is a PolyCurve there. IIsContaining is probably an extension on ICurve, so the implicit reference conversion already selects the same method. I still want to confirm there is no more specific PolyCurve overload that the cast was deliberately avoiding. Otherwise dropping the cast would silently change which method runs. The containment flag and BH.oM.Geometry.Tolerance.Angle stay exactly as they are.

In the intersection routine, each intersected area is differenced against the holes of both operands. The result goes into a local named intersection, which is then appended with AddRange. I inline the call into AddRange. The local was used once and its name collided conceptually with the intersections list.

I considered going further. One option is to fix the tolerance parameter defaulting to Tolerance.Angle. Another is to pass the caller's tolerance into the Compute calls instead of the hard-coded angle tolerance. Both would change behaviour and deserve their own review, so I leave them alone. This pass is strictly about naming and readability. The same goes for the step-back-after-removal loop in the grouped union: it stays untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will still search the project for any reference to the old names in comments or docs. Verification is mostly a behavioural regression check. Unioning overlapping and disjoint groups should return the same surfaces as before. A union that encloses a gap should still produce a hole. A difference where a subtracted surface has an internal boundary should still yield that clipped interior as a solid piece. A difference that splits the subject into nested loops should keep the inner loop as a hole. An intersection of surfaces with holes should still have those holes cut. Comparing boundary curves and areas before and after on these cases pins down that the cleanup is neutral.